The updater's startup and shutdown code has gathered small problems that make it hard to read. There are typos in comments ("agregated", "furher", "standack"). Some comments describe the code wrongly or unclearly: the one repeated before each delayed termination, and the ones that refer to "AsyncWithShutdownChecks" and "AsytncWithShutdown". Local names like `ex__` and `object_` are odd. The public restart method on `Restarter` is spelled `WaitforStop…` instead of `WaitForStop…`. I want these tidied so comments match what the code does and names follow normal casing. Behaviour must not change.

This is a readability pass on the application class that drives the updater's modes, plus the `Restarter` class it calls. Nothing here is meant to change behaviour. Each mode that sends a Mixpanel event sets `WhenAllIsSaidAndDone = TerminateImmediately` and then calls `TerminateIn(Global.Config.MixPanelConfig.ShutdownMaxAsyncWaitSec)`. The comment in front of that call reads "Other modes should not be themselves done by furher modes". That is misspelled and does not explain why the call is there. Its real purpose is a fallback: if the analytics send never completes, the timer ends the process anyway. The comment should say that, in the same wording at all three sites, so a reader does not have to work it out.

Other comments have similar problems. The note before the Mixpanel language defaults says the properties "are always emptied by AsyncWithShutdownChecks". I would rather describe what this code relies on: the properties probably start empty in the config, and we only fill them when they are empty. The comment in `CheckComplete` names "AsytncWithShutdown.Done". It really marks the point where the checker has finished and we decide whether to report a problem. The unhandled-exception comment ("standack crash reduction") should say we report environment details on top of the standard crash handling. "agregated" becomes "aggregated".

Local names matter too. The catch blocks in the task scheduler wrappers (`CreateLaunchTask`, `DeleteLaunchTask`, the check and update pairs, `CleanupTaskScheduler`) all use `ex__`. Each catch sits in its own small method with no other `ex` in scope, so renaming to `ex` is safe. In `CurrentDomain_UnhandledException`, `object_` holds the result of `e.ExceptionObject as Exception`. Calling it `exception` says what it is. The static handler has no other variable by that name.

In `Application_Startup`, the command line is first stored in an `args` local and then passed to `Global.Config.ParseCommandline` on a wrongly indented line. I plan to pass `Environment.GetCommandLineArgs().ToList()` straight in. Before that, I need to confirm nothing later in the method reads `args`. The comment about `--skip_clientid` right after it depends on parsing happening at that point, and that order stays as it is.

The one change that reaches beyond this file is renaming `Restarter.WaitforStopThenRestartAndWaitForStart` to `WaitForStopThenRestartAndWaitForStart`. It is public, so every caller has to change with it. That includes `Restart()` here and the test `TheRestarterStartsTheClientAgainOnceItHasStopped`, which calls it directly. I still need to search the rest of the solution for other references. I'm choosing a straight rename rather than keeping an obsolete alias under the old name, because this is an internal updater and an alias would just keep the bad spelling around.

Since behaviour stays the same, there is nothing new to test. The existing Restarter test should compile against the new name and keep passing. It starts the client, starts the restart, checks the task is not yet complete after a delay, then kills the client. A clean build of the solution is the real check here, because a stale reference to the old method name or to `args` would show up there.